A force black-and-white rule made in the rule editor for one chosen user does not apply to that user. The rule enums give many values several names (Match and IsOneOf and Regex all mean Matches, IsNot means Not, Device means DeviceId, and so on), and the editor and the rule code disagree about which name means "is one of". Each operator, field, action and context should have one name only, so that an editor condition "user is Jan" becomes a rule that matches Jan, and a saved rule loads back into the editor unchanged.

Today the Rules enums carry a set of aliases. In Operator, IsOneOf, Match and Regex all equal Matches, IsNot and Excluded equal Not, and Greater and Less equal GreaterThan and LessThan. Field and Actions have the same kind of duplicates, such as Device for DeviceId, Pages and NumberOfPages for PagesNumber, and Reject for RejectOperation, and the context enum has Print and Process. This model file uses the alias names all through: in the Mapping dictionaries, in LoadName, in the redirect-to-device text, and in parsing conditions and actions back out of the CodeDom.

The real fault is in entity conditions. The encoder's CreateEntityExpression emits IsOneOf only when the operator is Operator.Match, which is Matches, and emits IsNotOneOf for anything else. The editor posts Operator.Is for "user is X", so the rule comes out as IsNotOneOf(7) and never fires for user 7. The parser here hides this. It reads IsOneOf back as Operator.IsOneOf, which is Matches again, so a round trip through code looks fine while a new rule from the UI is inverted. The enum comment says it outright: Match stands both for entity "is one of" and for a text regular expression. One name carries two meanings, and the Is that the editor actually sends has no part in it.

I could patch only the encoder to accept Is as well as Match. That would leave the overloaded Matches and every other alias in place, ready to cause the same confusion again. Aliases also make Enum.ToString ambiguous for a shared value, and they stop a switch from using two names for one case. So I am removing the aliases from the enums and using the canonical names everywhere. Entity membership becomes Is and Not, and Matches stays for the text Match method only. Here that means IsOneOf and IsNotOneOf parse to Operator.Is and Operator.Not. The Match method still parses to Operator.Matches. The field, action and "== false" unwrapping references move to GroupsId, DeviceId, PagesNumber, RejectOperation, SendEmail2 and Operator.Not. The encoder compares against Operator.Is, and the translation-key switch in the controller uses the canonical field names.

The aliases were all declared after the canonical members and only copied their values. Removing them leaves the numbers of the remaining members unchanged, so the Mapping dictionaries keep the same keys and strings, and stored numeric values still mean the same thing. Rule files already saved with IsOneOf calls now load as Is and encode back to IsOneOf, which is a clean round trip. One thing still needs a look: any view, script or serializer that refers to an enum by an alias name as a string, because those names stop existing. The compiler will catch every C# reference, and I will fix the other files it flags. The doc comment on LoadName and the unwrap comment need the new names too.

Some behaviour I leave alone: the long unboxing in the redirect and IsOneOf parsing, the missing null guard on the SendEmail2 recipient, and Enum.Parse throwing on unknown job types. The comments that describe these only get their names updated.

A test should build a rule through RuleEncoder.CreateRule from an editor model with a UserId condition using Operator.Is for id 7 and a ForceBw action. It should save it with a RuleHolder, reload it, and execute it for user 7. It then asserts that PrintOptions.Color is Monochrome, which fails today because the condition is encoded as IsNotOneOf. It should also check that RuleWrapper renders the action as "Force Black&white", so the parsing side with the canonical action names is covered too.